When the analyzer processes a reference file and a target file, both stay locked after the analysis finishes. The user cannot edit, delete or re-run against them until the application exits. The files should be released once they have been read.

In the ARKAnalyzer class, each existing file gets a bare File.OpenRead call whose returned stream is thrown away. Then a StreamReader (objFile for the reference file, objFile1 for the target file) is read in a Do…Loop While Not strRecord Is Nothing. Neither the discarded FileStream nor the reader is ever closed. Both keep open handles on the file until the garbage collector finalizes them, and that is what holds the lock. The fix is to call .Close() on the stream that OpenRead returns and to close each reader right after its loop ends. This stays inside the existing structure, before the code goes on to create AnalyzerWindowfrm.

Wrapping the readers in Using blocks would be cleaner, and it would also release the file if an exception is thrown mid-loop. I am keeping to explicit Close calls so that the lines around the loops are left as they are. The exception path still leaks, so I should check how errors in this routine are handled. The OpenRead call probably only serves as an early access check, and closing it right away keeps that check.

A test should run the analysis on two temp files and then delete or rewrite both. Both operations should succeed without any IOException.